In the DeadlineRCS startup code, the variable that holds the TCP listener is called mainLoop. Inside the helper that creates it, the local is called m_MainLoop. These names are misleading, because a separate MainLoop method runs the server loop, and readers can confuse the two. The variables should be renamed to say what they hold, with no change in behaviour.

Right now the entry point declares an RCSListener named mainLoop. It is assigned from InitializeTcpListener only when serveLoopbackOnly is false. After MainLoop( httpServerHost, rcsManager ) returns, it is shut down if it is not null. InitializeTcpListener builds the listener in a local named m_MainLoop, calls Initialize, records the process ID and the listener's Port in DeadlineConfig, and returns it. That local carries an m_ prefix even though it is not a field. Both names suggest the object is the main loop, when it is only the TCP listener, and they sit right next to the real MainLoop call. That makes the shutdown path harder to read.

I will rename both to listener, which matches the type RCSListener and sits well beside the existing updater variable. The two listener variables are in separate methods, so they cannot clash. I am keeping the order, the null check before Shutdown, and the config calls exactly as they are, so the loopback-only case, where the listener stays null and is never shut down, works as before. The rename is confined to these two methods, but it is worth a quick search for any other use of mainLoop in the file. No new tests are needed. The existing startup and shutdown behaviour, including that the listening port gets recorded, should still pass unchanged.